The masteries test in the card job tests drives the feature by calling the message handler directly: it levels the ball up through MasteriesLevelUp, checks that the server refuses a third level, and resets through MasteriesReset. None of this touches the screens a player uses. A broken button, drawer or pop-up would still pass. I want the test to go through the UI the way a player does, from the main page through the strengthen drawer to the masteries board. The test should also check that the pop-up stops offering an upgrade once the ball is at its highest level.

Right now the test gives the player 300 silver and 50 gold and records the balances. It loops twice over MasteriesLevelUp(1, Ball, …), asserting a true reply and the new level each time. It then checks that the album holds 2 of the points card and that 300 silver is gone. A third MasteriesLevelUp must return false, and MasteriesReset must return true and bring the ball back to level 0. The test ends by checking that 50 gold was spent and that 10 speed points are held again. All of this exercises the handler and the server, but not MainPage, the strengthen drawer, the masteries board, or the ball pop-up with its UpgradeBtn and ResetBtn.

To click through, the test has to start from a known page. The fixture is shared, so an earlier test may have left other pages open. I'll write a small helper, AtMainPage. If World.TopPage is not a MainPage, it pops the stack to the bottom and pushes "MainPage". Either way it then waits up to 5 seconds for PlayerData.Instance.IsClickBtn to clear, because a click that is still in flight would swallow the next one. From there the path is OnStrengthen, which opens the drawer holding the masteries button, then OnMasteriesPage. The balls are built at runtime, so I wait until GameObject.Find("MasteriesABall(Clone)") returns something before clicking it. That means importing UnityEngine.

The upgrade replies now arrive on their own schedule, so I can't wait on a callback. Each press of UpgradeBtn is followed by a wait until getMasteriesLevel(Ball) equals the expected level, and the message names that level if it fails. The old refusal check sent a third level-up straight to the server. The UI can't ask for that, so it becomes a check that UpgradeBtn disappears at level 2. Probably the pop-up hides the button at the highest level; I should confirm the object is deactivated, since GameObject.Find skips inactive objects, rather than only made non-interactable. That check no longer proves the server refuses a third level. The reset goes through ResetBtn and then a confirmation dialog closed with MsgOkButton, followed by a wait for level 0.

What the test has to pin down stays the same: two levels cost 300 silver, the points card count ends at 2, the reset costs 50 gold, and 10 speed points come back. The new parts are that the upgrade is no longer offered at the highest level and that the reset passes through its confirmation. The helper should stay generic so other tests in the class can reuse it.